The sensor controller's session and message code still reaches into the SolriDor.Panoramic.Stm namespace for its session interface and message types, even though it lives in SolriDor.Panoramic.SensorController. The message builder also names its request header tags in two ways: fully qualified through SC_Message in most places, but unqualified in the SETPARAM branch. The sensor controller should use its own namespace's types and name them the same way everywhere. The P500 request text for GETPARAM, GET, CAPTURE, SETPARAM and other commands must stay exactly as it is.

The message builder picks a text body based on Command. GETPARAM sends a CMD line and a NAME line. GET and CAPTURE send a CMD line and a MODE line with pMode. SETPARAM sends CMD, NAME and VALUE lines. Any other command sends only the CMD line. Each line ends with CR and then LF. Most branches reach the tags through SC_Message.P500RequestHeader, but the SETPARAM branch already writes P500RequestHeader.NAME and P500RequestHeader.VALUE unqualified. So the unqualified name probably already resolves here. As the sensor controller types move under SolriDor.Panoramic.SensorController, with SC_Session implementing a SensorController IP500Session and using SC_Message without the Stm prefix, the SC_Message.P500RequestHeader path is probably the one that could break or point at the wrong type.

I'll drop the SC_Message qualifier in every branch and use P500RequestHeader.CMD, NAME and MODE unqualified, the way SETPARAM already does for NAME and VALUE. I won't add a using alias or keep the Stm qualification, because that would keep the tie to the old namespace the move is meant to remove. The concatenation order and the CR/LF delimiters stay exactly the same. The existing SETPARAM note still holds: a null ParamName or ParamValue concatenates as an empty string, so the NAME or VALUE tag line is still sent with nothing after it.

Other files need the same treatment. The session, the interface, and any code that still names SolriDor.Panoramic.Stm.SC_Message or Stm.IP500Session should be checked, and I still need to confirm no duplicate P500RequestHeader makes the unqualified name ambiguous. A test should build a message for each command branch and compare it to the expected text byte for byte. That covers the CMD-only fallback, the pMode value in the GET/CAPTURE path, and a SETPARAM message with a null value.